A malformed TERMINAL_DRAW instruction is accepted silently: the draw parameters object claims its parameters are OK even when the field count is wrong, so a running draw gets replaced by defaults. Bad instructions should be reported and refused, leaving the current draw untouched.

In the TerminalDrawNavigationParams constructor, ParamsOk is set to true at the start and never cleared. When _params.Length does not equal NUM_PARAMS, every property keeps its default, yet ParamsOk still reads true. An empty Params string skips the parsing block altogether, with the same result. So the flag tells the caller nothing. The fix is to start ParamsOk at false and set it to true only inside the branch where the count matches. That makes the flag mean "the field count was right". It does not mean each field parsed, because the TryParse failures on individual fields are handled separately, and I am not changing that here.

The caller on TERMINAL_DRAW then has to check the flag before it assigns to _form. I will have it throw a FormatException with the parameters in the message. That way the existing parameters are left in place and the browser update or restart does not run on garbage. How the exception is caught further up still needs a look. Tests should cover a null or empty string, a count one short and one over (all false), and a 13-field instruction (true).